On Linux and macOS the app cannot find ffmpeg or ffprobe, because it looks for "bin\ffmpeg.exe" and "ffprobe.exe". Thumbnail output paths also use backslashes. Clip processing and thumbnails should work on non-Windows systems too, with Windows behaving as it does now.

In Methods, ffprobePath and ffmpegPath are constants set to "ffprobe.exe" and "bin\\ffmpeg.exe". Those names only resolve on Windows, with ffmpeg shipped beside the program. The thumbnail helper also builds "clips\\thumbnails\\", and off Windows a backslash is a literal filename character, not a separator. Elsewhere I want the plain names "ffmpeg" and "ffprobe", resolved from PATH. I pick between the two sets by checking Environment.OSVersion.Platform against Win32NT once, in static readonly fields. Windows keeps the bundled paths exactly as they are. The thumbnail path becomes forward slashes, which Windows also accepts.

Another class starts its own ffmpeg processes with a hard-coded "bin\\ffmpeg.exe". So I make ffmpegPath internal, and that class uses it instead of keeping its own copy. A test should check that, on each platform, the two fields resolve to the expected names. It should also check that a thumbnail ends up under clips/thumbnails with a .png extension.